The length-limit handler on our custom Entry has leftover clutter. It copies the text into a throwaway local before trimming it, and it re-casts sender to Entry to set the colour, though the entry is already in hand. The cleanup should leave behaviour exactly as it is and make the handler easier to read.

Right now, when entry.Text.Length exceeds MaxLength, the handler copies Text into entryText, removes the last character, and writes it back. Then, when MinLength is positive, it paints the text red if it is shorter than MinLength and green otherwise. For the colouring it casts sender to Entry again, although the handler already uses the entry variable for Text, which is probably that same sender. This is part of a wider sweep removing redundant casts and temporaries. I'll trim with a single entry.Text.Remove(...) expression and set entry.TextColor directly.

Behaviour must stay the same. Only one character is still dropped per event, so pasting several characters past the limit still leaves the text too long. A null Text still throws at the length check. A MinLength of zero or less still skips the colouring. A test should pin down that input of MaxLength+1 characters is cut back to MaxLength, and should check the red/green result on both sides of MinLength.